Clicking the on-screen keyboard button crashes the program when no 64-bit osk package can be found under the Windows winsxs folder, for example on machines without it installed. The button should fail quietly and leave the main window running rather than taking the whole shop application down.

When nRes is 0, the keyboard handler builds osk64bit eagerly. It calls Directory.GetDirectories on Windows\winsxs with the pattern amd64_microsoft-windows-osk_* and indexes [0]. This runs even on 32-bit systems, where oskmodule will use the fixed System32 path anyway. If winsxs is missing, GetDirectories throws. If no directory matches, the [0] index throws IndexOutOfRangeException. Either way the exception escapes the click handler. I could wrap everything in a try/catch, but that would hide real failures. It is cleaner to compute the path defensively. I will look in winsxs only on a 64-bit OS and only if the folder exists, fall back to an empty array, and leave osk64bit as string.Empty when nothing matches.

Whatever code later starts oskmodule still needs a look, to confirm that an empty path is handled without throwing. The test should pin down that invoking button_keyboard_ItemClick on a machine without osk.exe leaves FormMain visible.